The podcast tests in this suite depend on each other. The update helper starts the run queue and auto updater itself, but only in whichever test runs first. A later update does not start from the server's full list if earlier tests left other subscriptions behind. The auto updater scheduling test relies on whatever updater state an earlier test left and does not check a freshly started updater. I want each test to behave the same whatever order it runs in, and the auto updater test to check the updater as Program starts it.

Right now the `Update` helper keeps a static `runQ` flag. On first use it calls `MC_RunQ.InitRunQ`, `ScheduleLoadBundles` and `MC_AutoUpdater.Instance.Init(false)`, then schedules an update and waits for `IsUpdateRunning` to clear. So startup happens inside whichever test first calls `Update`, and the helper leaves the subscriptions file alone. A later "Update > All" therefore works against whatever a previous test subscribed or removed, not a first update taking the server's whole list.

I'll drop the flag and that startup block from the helper. Startup probably belongs with `TestServer.Start` or the shared fixture; I still need to confirm the run queue is up there, since I'm not adding it anywhere in this file. Before scheduling, the helper will delete `MC_Cache.ConfigObj.SubscriptionsXmlFile`, so every update behaves like a first update. Resetting state through the menu would depend on what earlier tests did, so deleting the file is simpler. A fresh first update on a slow machine may take longer, so `Wait` goes from 200 to 600 polls of 100 ms.

The auto updater test currently runs a full `Update(false)` and then calls `ScheduleNextUpdate` on the existing instance. I want it to test a newly started updater instead. It will only start the server and wait for any running update to finish. Then it sets `config.AutoUpdateDisabled = false` and `policy.LastUpdateTime = now`. It clears the private static `instance` field by reflection, since there is no public reset, and calls `Init(false)` the way Program does. I need to check that the field really is named `instance` and is static and non-public; otherwise `GetField` returns null and the test fails with a null reference.

The test should still pin down these points. The next time for policy "0" falls between now and now plus `UpdateFrequency`. Its time of day equals `UpdateBaseTime` less `AutoUpdateOffset`. The rest of the test still covers running when the update is due and not while roaming. The existing try block probably restores config state afterwards; I should make sure it also covers `AutoUpdateDisabled` and the replaced instance.